The page-break handling in the PDF generator repeats the same small block many times. Each time, it builds a fresh empty-header table, stores it in a throwaway local called `mainTable`, and then copies it into the real table variable (`maintable`, `ptable` or `ptable3`). The throwaway name differs from `maintable` only by letter case, which makes the code easy to misread and easy to break later. I want this noise cleaned out of these blocks. The generated PDFs must stay exactly the same: same pages, same column headers, same page and row counters.

Wherever a page fills up, the code does the same steps. It fills `emptyHeader` with empty strings and calls `Infos.CreateTable(emptyHeader)`. It puts the result in a local `AcmTable mainTable`, then assigns that local to the table variable the rest of the method uses. Sometimes that is `maintable`, usually `ptable`, and in one branch `ptable3`. The local is used for nothing else, with one exception. In the first block, the one guarded by `!EoPdfGenerator.IsAppendix`, the column header is added through `mainTable.Rows.Add(AddColumnHeader())`. The next block adds it through `maintable.Rows.Add`. Both names refer to the same object, but someone reading `mainTable` next to `maintable` has to stop and check that.

The need is about readability, not behaviour. An extra local that differs from a live variable only in case is a trap. A later edit could pick the wrong one, and because both names compile the mistake would not be caught. I will assign the result of `Infos.CreateTable(emptyHeader)` straight to the target variable. In the appendix-guarded block I will add the column header through `maintable` so a single name is used for the table throughout. The same kind of tidy-up is happening in neighbouring code. Some methods currently return a value right after storing it in a one-use local: the HTML-to-PDF result and the cover page `AcmContent`. Those will return the value directly, so the style stays the same across the generator.

The code suggests a bigger option. These blocks are near-identical: fill the header, create the table, optionally add `AddColumnHeader()`, bump `EoPdfGenerator.PdfPageCount`, reset `EoPdfGenerator.PageRowCount`. They could be folded into one helper. I am not doing that now. The blocks differ in small ways. Some check `isHeaderRowHypercube`, one checks `IsAppendix`, and some carry comments saying the new page deliberately gets no repeated header. A helper would need flags for all of these, and that is a change in structure, not a cleanup. Removing the redundant local first keeps this step mechanical and easy to review.

One edge case needs care. One branch assigns to `ptable3`, not `ptable`. That looks odd, but it is existing behaviour, and this cleanup must keep it exactly as it is and not "correct" it. I also need to check that each target variable's declared type accepts the return type of `Infos.CreateTable` directly. The old code went through an `AcmTable` local, so that part type-checked before. Assigning directly should be just as valid, but I will confirm that it compiles. It is still unclear to me whether `maintable` is a field, a local, or a `ref`/`out` parameter. The assignment means the same in all three cases, so this does not affect the change, but it is worth a look while I am in there.

Nothing outside this file depends on the `mainTable` locals, since they are scoped to their blocks. Still, every block has to be handled consistently, so that no stray `mainTable` reference is left behind. A leftover reference would now fail to compile, which is a useful safety net. The counter updates and the conditions around `AddColumnHeader()` stay where they are.

For testing, I want generated output compared before and after on documents that trigger page breaks. These should cover a notes chapter versus an appendix, a hypercube header row versus a normal one, and a section without a number postfix. The test should pin down the page count, the row count reset, and whether each new page starts with a column header row. Byte-level or page-image comparison of a few sample reports would show that nothing changed.